The binding constructors name the JniObjectReference returned by StartCreateInstance inconsistently. This file calls it "o", and another calls it "__id". The local should have one name across the bindings. That makes the start/attach/finish creation sequence read the same everywhere and keeps reviews and future diffs of these constructors uniform.

In this constructor, which takes a LatLng argument, the result of StartCreateInstance is stored in a local named "o". Its Handle goes to SetHandle with TransferLocalRef, and then FinishCreateInstance runs with the same signature and arguments. The no-argument constructors elsewhere do the same thing under the names "o" and "__id". Behaviour is fine. The only problem is that one idiom carries different names, which makes these blocks harder to compare and grep. A short name like "o" is also easy to confuse with user-facing identifiers. I am settling on "__r" in all three places. The double-underscore prefix matches the existing "__args" and keeps the helper local out of the way of parameter names such as p0.

This is a pure rename. The JNI signature, the null-coordinate handling, the ordering of SetHandle between start and finish, and the finally block all stay as they are. I will apply it to each sibling constructor at the same time so no stray name is left behind. No new test is needed. Because only the local's name changes, nothing about ownership or ordering moves.